The editor-page tests each reach a page's private controls with their own hand-written reflection chain: type, GetField, binding flags, GetValue. This is verbose and repeated in every test. The tests should fetch a named private field of a page through one shared way, so the lookup reads the same everywhere.

Today the memo accessor in this test calls typeof(PUEHY_ModyPracy).GetField with the name "kbMemoControlWzorzecWydrukuWazenia" plus the tab suffix, with NonPublic | Instance flags. It then calls GetValue on the page, casts to MiroVex.KBMemoControl and takes MemoEditBox. The PUEHY_Urzadzenia test does the same thing for KBTextControl. I am moving to EditorWindow.Field(page, name), which hides the type and flags. The test no longer has to name the page type twice. The helper probably resolves the field from the instance's runtime type. I still need to check that it finds a private field declared on the page class itself, not only on a base class. I also need to confirm it reports a clear error for a wrong name instead of the bare null GetValue call the old code hits.

I keep the casts and the MemoEditBox and TextEditBox access as they are. The OnLostFocus reflection in the leave action is a method lookup, not a field lookup, so it stays unchanged. BindingFlags is still used there, so the using directive stays. The test's behaviour, editing the pattern on tab W2 and leaving the other tab's memo, should pass exactly as before. That is the check for this change.